Code that holds a table through the internal table contract cannot get at the table's core object, cannot use the table as a parent, and cannot dispose of it. It has to cast to the concrete class or to other interfaces to do these things. The internal table type should offer all three directly, so callers can depend on the interface alone.

IVarTableInternal currently joins IVarTable, IVarTableLayout, IFlushable and IExpertModeProvider behind one type. It exposes nothing about the table's underlying Siemens.Automation.ObjectFrame.ICoreObject. It also says nothing about acting as a parent or about being disposable. So code that only has the internal interface probably has to cast to the implementing class to reach those capabilities. Rather than adding more casts, I widen the contract. The interface will extend IVatParent and IDisposable and declare a read-only CoreObject property. I write the full namespace on the property type to avoid a using clash.

Every implementer of IVarTableInternal must now provide CoreObject, the IVatParent members and Dispose. Test doubles and mocks need the same. Each one still needs a check, and probably most of them already have these members on the concrete class. Other files get an alias for VatService, probably so that the name resolves cleanly. A test should show that a table reached only through IVarTableInternal returns its core object and can be disposed without casting.